The REST client crashes in two situations. It fails when the server's Set-Cookie header carries the X-Auth-Token cookie without a "Path=/" marker after it, or with the marker in different casing. It also fails when a 429 response has a missing or non-numeric x-ratelimit-reset header. The client should handle both cases without throwing, so that login and rate-limit handling keep working.

When reading cookies, the code finds "X-Auth-Token" in strCookies and then searches for "Path=/" from that point with a case-sensitive search. It then takes a substring up to the end of the marker. If the marker is absent, or appears as "path=/", IndexOf returns -1. The computed length is then 5 minus iAuthToken, which is negative once iAuthToken is past 5, and Substring then throws. I'll make the search case-insensitive with StringComparison.OrdinalIgnoreCase. When it still finds nothing, I'll take the rest of the string from iAuthToken. That is the most reasonable guess for where the token ends.

In the 429 branch, Int32.Parse on the x-ratelimit-reset header throws if the header is empty, missing or not a number. That exception escapes from inside the exception handler itself. I'll switch to TryParse and assign XRateLimit only on success, so it keeps its previous value otherwise. The log line still runs either way. Tests should cover a cookie string with no Path marker, one with lowercase "path=/", and a 429 response with no reset header or a non-numeric one.